In chooseHO, the constant for the default number of hidden objects to find also serves as the scene id of the level 1 dressing room closet. Changing the item count would silently move the closet's special item to some other scene. The two meanings need to be separate so each can change on its own.

Right now chooseHO has a branch that checks whether cGlobals.myGameFlow.gameSceneID equals numberOfHOObjectsToBeFound. When it does, it marks hObject[45] as a hidden object and increments objectsToBeFound. The only thing linking the closet scene id to the item count is that both happen to be 12. The doc comment on the constant even warns that changing it changes both, which is only documenting the trap, not fixing it. The simplest fix is to compare against the literal scene id 12 in the dressing room branch and keep the existing "dressing room closet" comment. The constant then means only the random pick count, and I'll rewrite its summary to say exactly that.

Adding a new named constant for one scene id would probably be overkill. The other scene branches in chooseHO likely use literals too, though I should check. Behaviour stays the same because both values are still 12. A test should pin down that scene 12 still marks hObject[45]. It should also check that changing numberOfHOObjectsToBeFound leaves that branch alone. Separately, the global timing constants are getting doc comments and are being used in place of the raw 10, 5 and 1000 values elsewhere, so this fits a wider cleanup of magic numbers.